Model objects that carry unknown JSON members compare equal only when they share the same extension object. Two objects deserialized separately from identical payloads are unequal and hash differently. Equality and hashing should follow the content of the extra members, so these objects behave correctly in sets, dictionaries and test assertions.

Today Equals first checks whether AdditionalProperties is the same reference. Otherwise it calls AdditionalProperties.Equals(input.AdditionalProperties), which probably falls back to reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference based. So a second deserialization of the same JSON never matches. Deep-comparing the exposed AdditionalProperties view myself would mean writing my own recursive comparison. The backing _jsonExtensionData holds JTokens, so I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those two agree with each other, so objects that are equal also get the same hash code. I still need to check that Newtonsoft.Json.Linq is imported in each file.

The existing guards stay as they are. If both AdditionalProperties are null, the reference check still returns true. If only this.AdditionalProperties is null, the result is false. The extension hash is still added only when AdditionalProperties is non-null. The comment claiming the extension data enters the hash only when unknown fields were read no longer fits, so it goes. The sibling models share this pattern and need the same fix. Tests should check that two deserializations of one payload with an unknown field are equal and share a hash code. They should also check that a different value for the extra member, or nested differences inside it, makes the objects unequal.